Countdown timers set in minutes don't run for the time the button shows. Any value above 1000 seconds is silently cut to 1000 (20 minutes shows 20分 but counts 1000 s), and minute values above 546 overflow. Each timer should count exactly the entered duration.

Today setCountDownVal holds the computed seconds in a Short, valSec. With the minutes radio button checked, 60 * val for any val above 546 (60 * 547 = 32820) no longer fits, so it overflows before the guard is even reached. The guard then caps everything at 1000 s and stores that in countDown_sec, while the button text still shows the entered value. The label and the real countdown therefore disagree.

I'll widen valSec to ULong and drop the 1000 s clamp. Simply raising the cap would still lie about long durations. The product 60 * val is evaluated as Integer, so it fits for any Short val. A negative val would fail to convert to ULong, but the numeric-up-down inputs probably never go below zero; that is worth checking. I still need to confirm that countDown_sec can take a ULong without narrowing. The callers for buttons 2 to 6 pass timer index 0, so they need their own indices as well. A test should show that 20 minutes yields 1200 s and that 547 minutes yields 32820 s with no exception.